The code that builds the popup prefabs repeats the same few steps every time it needs an empty UI container: create a GameObject with a RectTransform, parent it without keeping world position, and sometimes set a local position. The present, interaction, color and jigsaw popups each spell this out by hand. The jigsaw popup even positions its point objects by looking them up by child index after creating them. This makes the builders long and easy to get subtly wrong. I want one consistent way to create these groups, with the resulting hierarchy, names and positions unchanged.

Right now each popup builder in `Prefabs` creates its grouping objects inline. `PresentPopup` builds "presents" and `InteractionPopup` builds "btnsParent", each as a new GameObject with a RectTransform that is then parented under the popup with `SetParent(..., false)`. `ChooseColorPopup` does the same but casts the transform to `RectTransform`, probably because its `btnsParent` field is typed that way. The jigsaw builder is the noisiest: three groups each need three lines (create, parent, set local position at y of 2 or -2). Then, inside the loop, it creates a point object and immediately reaches back through `popup.topPartsPoints.GetChild(i - 1)` to position it. That only works because the point is always the newest child, which is fragile.

There is no behavioural bug here. The need is that the same pattern is copied by hand in four places with small variations, and the variations are where mistakes creep in. I'll add a small private helper next to `UI` and `Button` that takes a name, a parent and optional x and y. It creates the RectTransform object, parents it with world position not kept, sets the local position, and returns the `RectTransform`. Returning the more specific type lets `ChooseColorPopup` drop its cast while still assigning cleanly to fields typed as plain `Transform`. The optional x and y with zero defaults follow the signature style that `Button` already uses, so call sites read the same way.

I considered building these through the existing `UI` helper. But `UI` takes extra parameters, probably size or scale, and may add components that a bare grouping object shouldn't have. A separate, minimal helper keeps these containers as empty as they are today.

One edge to check is that the helper always writes `localPosition`, even for "presents" and "btnsParent", which were never positioned explicitly. A fresh GameObject sits at the origin, and `SetParent` with `false` keeps local values, so its local position is already zero. Writing zero again changes nothing. For the jigsaw points, passing x directly to the helper gives the same result as the `GetChild` lookup, because y and z were zero there too. Now the position no longer depends on child ordering. The slot objects under `bottomPartsPoints` also carry a `CircleCollider2D`, so they are not plain groups. I'll leave their construction as it is.

This fits a broader tidy-up going on alongside it. `BaseView` is gaining a helper that records the rest scale once instead of repeating the `ContainsKey` block. The scene builders are getting a shared way to create the game view with its `SpriteLayerInputManager`. None of those touch this file's logic, so nothing else here has to change. I should still look for other builders in this file, or nearby, that hand-roll the same RectTransform grouping and could use the helper.

A test should build each affected prefab and pin down the hierarchy. It should check the group names, that each group is parented under the popup root, and that each has a `RectTransform`. For the jigsaw popup it should check that `topPartsPoints` and `topParts` sit at local y of 2, that `bottomPartsPoints` sits at -2, and that the three point children appear in order with x of -2, 0 and 2. It should also check that the buttons created under each group still end up there.